The theme code still carries cryptic one- and two-letter static field names. In the main skinning class the title bar field is called `tb` and the polling timer is called `t`. That makes the Apply, teardown, layout and z-order code harder to read and to search. Similar terse names (`grid2`, `wpLive`, `memoPh`, `text2`, `FitTxt`, `RunAdbStatus`) sit elsewhere in the skin code. I want these renamed to descriptive names with no change in behaviour. Any test that reaches private fields by name through reflection must keep working.

In this class, Apply builds the body, creates the title bar and adds it to the form, attaches the resize chrome, and then restarts a 250 ms timer wired to OnTick. Before starting, it stops and disposes any previous timer. FormClosed stops and disposes that timer. LayoutShell gives the title bar the full width and 52 px of height. The z-order routine brings the title bar to the front last. All of this goes through the fields `tb` and `t`. The names say nothing, and `t` is hard to tell apart from loop variables or lambda parameters when reading or grepping. That is the whole motivation. This is a pure rename, not a fix.

I'll rename `tb` to `titleBar` and `t` to `timer`, and update every use in this file: the construction and Controls.Add, the FormClosed teardown, the stop-dispose-recreate sequence in Apply, the Bounds assignment in LayoutShell, and the BringToFront call. A field called `timer` of type `Timer` reads fine in C#, so a longer name like `tickTimer` isn't needed. I'll keep the fields static and in the same place, and won't touch ordering or logic. The same pass covers the other terse names in sibling files: `grid2` to `dataGrid`, `wpLive` to `liveRoot`, `memoPh` to `memoPlaceholder`, the local `text2` to `listing`, `FitTxt` to `FitFont`, and `RunAdbStatus` to `RunAdb`. A doc comment there still points at `Sx` when the method is `Place`, so I'll correct that too.

The real risk is reflection. A test in the ApplyElsewhere harness fetches the timer with `GetField("t", NonPublic | Static)`. A rename compiles cleanly but makes that lookup return null, and the test would then fail at runtime, not at build. So that string has to become "timer" in the same change. I'll also grep the whole project for other string-based lookups of the old names, including `tb`, `grid2` and `wpLive`.

For testing, the existing reflection test is what pins this down. It calls Apply twice and checks that the first timer is no longer Enabled, which shows the repeated-Apply path still stops the old timer under its new name. Beyond that, the build succeeding and the layout looking the same are enough for a behaviour-neutral rename.